The voxel raycaster gets a machine's chunk storage by calling an accessor named `jgs` on the cube holder. The name says nothing about what the call returns, and other call sites in the project use different names for the same lookup. The raycaster should use the one readable, consistent accessor for fetching a machine's chunk storage by its unique ID.

In `VoxelRaycaster`, after the local hit point is scaled to the grid and the local ray direction is computed, `machineGrid` is filled by `cubeHolder.jgs(machineUniqueID)`. The same lookup appears elsewhere as `GetStorage` and as `jgs`, and related part lookups go through `jgx` as well as `GetParts`. I am consolidating these under one name, `GetChunkStorage`, so the repository API reads the same wherever it is called. Here only the name changes. The argument, the assignment to `machineGrid`, and the range walk that follows all stay as they are.

I could leave this call site alone and add an alias, but keeping two names for one lookup is the inconsistency I am removing. The rename has to reach every caller, so the reward relay, placement factory, geometry helpers, explode command and destruction controller change too. The `jgx` to `GetParts` and `.body` to `.rigidbody` renames are part of the same sweep. A successful build with no remaining `jgs` or `GetStorage` references is the real check. A raycast test that hits a machine should still resolve the same grid cells.